The helper API used throughout the printing add-in has names that no longer say what the methods do. The label-lookup call used for message boxes and dialog filters has more than one name: some callers use GetText and others use Translate. The call that fills in a form's controls does not read as something applied to those controls. Several logging calls share vague names like AppendLog, WriteLog and Write. This makes callers hard to read and easy to misuse. Every caller, this load-options dialog included, should use one clear name per operation, with no change in behaviour.

In this dialog, LocalizeControls passes the form and its group box, label, checkbox and buttons to PrintHelpers.Labels.Localize. The failure handlers and the browse routine pull message and filter text through Labels.GetText with LabelKey.Common and a fallback string from EmbeddedStringTable. The browse routine starts by calling Log.AppendLog with the window title and an entry string. Elsewhere the same kind of lookup is reached through Labels.Translate. The logging helpers are called AppendLog, WriteLog, Write and WriteDebug, and those names hint little at which does what.

I'm settling on one naming scheme. Text lookup becomes ReadText for every caller, keyed or not, so the Translate alias goes away. Filling a form's controls becomes ApplyToControls. The call that records where execution is, which takes a location and a routine name, becomes SetContext. WriteLog becomes LogMessage, Write becomes WriteToFile, and WriteDebug becomes AppendLine. I could keep the old names as thin forwarding aliases, but that would leave the same duplication I'm trying to remove, so every call site moves at once. Any caller I miss should fail to compile rather than drift.

This is purely a rename. Arguments, their order, the LabelKey values, the string-table lookups and the MsgBoxStyle flags all stay as they are. In this file, the Catch path still shows the file name plus ex.ToString with an Information style and refocuses txtFilename. The else path still shows a Critical message. The open-file dialog still gets FilterIndex 2 and the same DefaultExt. The renamed members in PrintHelpers need to keep their current overloads, both keyed and unkeyed, and I still need to check that nothing reaches them by reflection or by string name.

Tests should confirm that ReadText returns the same text as the old lookup for both the keyed and unkeyed forms, including the fallback when a key is missing. They should also confirm that ApplyToControls labels the same controls as before. The logging renames should write the same output to the same destination. A project-wide build catches any remaining references to the old names.